The test for the quality-set routine does not really prove that the lowest custom quality level sets anything. Its level-0 checks run right after boot, so they may pass on default state alone. Its camera culling-mask check also runs after the high level, not the low one. I want the test to show that dropping to level 0 after a high level restores the low-quality state, camera included.

Right now the test boots, applies CustomQualityLevel 0 and checks three things: quality level 0, AA_CoverObject on and BGParticle_ off, and BoardMat sharing BoardMat_Alpha's texture. It then applies level 30 and checks quality level 2, the AA cover off, particles on, TSDiableRending off, and the BoardMat_Temp and AscendingHighQuality_Alpha textures. The 32767 culling-mask check on Maincam comes last, so it is read after the level-30 block. The problem is that the level-0 checks run straight after Boot(). If the scene already starts in a low-quality state, they could pass even if ApplyTestQualitySet does nothing for level 0. The culling-mask check is probably meant to describe the low-quality camera, but as written it follows the high level.

I'll swap the two blocks and keep every assertion as it is. Level 30 goes first and moves the objects and materials away from their low-quality values. Then level 0 has to turn them back: the AA cover back on, particles off, and BoardMat back to the alpha texture. After that the culling-mask assertion checks the camera for level 0. I'm not adding a third pass going back up to 30, because the upward change was already covered from the boot state. The test now pins down that a downgrade really resets materials, particles and the camera. No other code needs to change.